The private field that backs the crash-dump-text truncation flag is misspelled, missing the "h" in "crash". That makes it hard to find by search and inconsistent with its property and neighbouring fields. It should be spelled correctly, with no change in behaviour.

In the ObriRa namespace, the field m_crasDumpTextTruncated holds whether the crash dump text was cut down. The setter computes it from the full input length, checking whether value.Length exceeds Settings.Default.MaxReportUploadSize, before calling TruncateStringToSize. The CrashDumpTextTruncated property returns it. Its neighbours, m_binaryDumpTruncated and m_xmlStringTruncated, are spelled properly, and the public property already says "Crash". Only the private field carries the typo, so I rename it to m_crashDumpTextTruncated. The public property stays as it is, so callers are unaffected.

The field is private. The references in this file are the declaration, the assignment in the setter and the getter. I still want a project-wide search for the old spelling to confirm nothing else uses it, such as reflection or serialization by field name. This is a pure rename. Any test only needs to confirm that CrashDumpTextTruncated is still true when the input is longer than the limit and false otherwise.